The tutorial step check in GameController compares each recorded action's y component against the bare numbers 2, 1 and 0 to tell a swipe down from a swipe right or left. That is hard to read and easy to get wrong. The comparisons should use the project's named swipe-action constants so the intent is clear, and behaviour must stay exactly the same.

In the tutorial branch, GameController takes the first Vector3 from actionsForStep and matches its y value against the player's input. A swipe down matches y == 2. A left/right swipe matches y == 1 when swapCols is false and y == 0 when swapCols is true. For a swipe down, the entry is removed at once; the leftRight case is handled afterward. Nothing in the code says what these numbers mean, so anyone changing it has to work out the encoding from the way it is used.

No other file changes, so ACTION_SWIPE_DOWN, ACTION_SWIPE_RIGHT and ACTION_SWIPE_LEFT probably already exist in this class. I still need to check that their values are 2, 1 and 0, because a mismatch would quietly break tutorial progression. I also need to check their type: y is a float, and if the constants are ints the equality comparisons still behave as before. I'll leave the structure of the condition as it is. A test should walk through a tutorial step with each swipe direction, with swapCols both true and false, and confirm progression is unchanged.